The service tests are named Job1_ through Job10_, and the class comment ties them to a numbered list in ../shared/jobs.md. That link is brittle. If the list is renumbered, reordered or moved, the test names and the comment become wrong, and someone reading a failing test has to open another document to understand it. I want the test names and the class comment to describe what each test checks on their own, with no numbering and no pointer to an outside file. The test bodies and what they cover should stay exactly as they are.

ServiceTests has ten job facts, and each name starts with a JobN_ prefix: Job1_StartLoadsTheParameters, Job2_OutsideIpInRange_IsLocal, and so on up to Job10_StopSetsDnsBackToAutomatic. The comment above the class says there is one test per job of ../shared/jobs.md, named JobN_..., followed by tests for the rules and error paths those jobs rest on. So both the names and the comment lean on an outside numbered list.

That dependency is the problem. The part after the prefix already says what each test checks, for example AwaySetsTheRemoteDns_ExceptOnIgnoredAdapters or TimerRunsTheCheckAgain. The number only gives the position in another document. If that document's order changes, or the path stops being right, every name and the comment end up misleading, and nothing in the build would catch it.

One option is to keep the numbers and update them whenever the document changes. That keeps the coupling and needs ongoing upkeep, so I'd rather not. Another option is to replace the path with a different reference. That just moves the same fragility somewhere else. The simplest fix is to drop the JobN_ prefix from each of the ten names and reword the comment so it says "one test for each job of the service". The descriptive part of each name stays exactly as written, so the test report still reads clearly. The second half of the comment, about the rules and error paths, stays too, because the later tests still follow that layout.

Edge cases are mostly about names colliding or being referenced elsewhere. Once the prefixes are gone, I need to make sure none of the new names clashes with another method in the class. Names like StartLoadsTheParameters or StopSetsDnsBackToAutomatic could already exist among the rule or error-path tests further down. A clash would be a compile error, so the build would catch it, but I should still scan the class first. The job tests are [Fact] methods with no [Theory] data or parameters, so renaming them changes nothing about how they run.

I also need to check the rest of the project for anything that refers to these tests by name. Test filters in build scripts or CI settings that match "Job" would quietly stop selecting them. Docs that list the test names, including ../shared/jobs.md, might also point back at them. I haven't checked either of those yet, so that search comes before the rename. The helper with(...), the ServiceRun setup, and all the test bodies stay untouched.

No new test is needed, since this only renames. What has to hold is that the same ten facts are still found and still pass under their new names, with the same setup arguments and assertions. Comparing the test count and the passing set before and after the rename confirms nothing was dropped. A name collision would show up as a build failure rather than a missing test.